The IvaTests helpers still include AbrirNodo, which opens a listing by invoking the form's private double-click handler on the "tv" tree. It no longer earns its place there. It should be dropped so the shared test helpers carry only what the tests actually rely on.

AbrirNodo looks up the TreeView named "tv" through Buscar. It finds the node by key with Nodes.Find(nodo, True).Single. Then it uses reflection to call the non-public instance method tv_NodeMouseDoubleClick with a synthetic left double-click. That couples the tests to a private handler name and signature, so any rename or refactor of the form breaks them only at runtime. IvaTests is a partial class, so the helper is probably either unused now or duplicated in another part. I remove it rather than keep it alongside.

Before deleting it, I need to search every partial file and the other test classes for calls to AbrirNodo. Any remaining caller has to move to whatever way the tests now open listings, or the build fails. The neighbouring helpers, such as ElegirCarpeta and the CUIT assertion test, stay untouched. The check afterwards is simple: the test project compiles, and the tests that open listings still pass.